The watermark code's offset and page-count variables have names that are hard to follow, and the offset names are crossed. The "X" one feeds the vertical position and the "Y" one the horizontal. Readers can easily misread which axis each offset moves. I want clear English names that match the axis each value actually controls, with watermark output unchanged.

Right now `fPosYBasla` is assigned to `widthpos` and `fPosXBasla` to `heightpos`. The names claim the opposite axis from the one each value drives. The code happens to work only because both are initialised to 20, so the swap has no visible effect today. If someone later tunes one offset, they would shift the watermark the wrong way. `nToplamPages` holds `reader.NumberOfPages` and bounds the page loop, but its name doesn't say so plainly.

I'll rename rather than swap the values or add new fields. The values are already equal, and the aim is readable code with identical output. So `fOffsetX` feeds `widthpos`, `fOffsetY` feeds `heightpos`, and `nPageCount` replaces the page-count name in both the assignment and the loop bound. I still need to check the rest of the class for any other use of the old names so it keeps compiling. The existing comment about both offsets being 20 stays accurate. A test should confirm the stamped watermark positions on each page are the same as before.